Several wrapper methods in Module1 delegate to helpers with short, opaque names such as abr, ye, adc, abk, ago, agq, aho, ahn, ahq, ahp, agh and ajw. A reader of AssignDoorMap, WriteDoorDevice, GetDeviceCount or the iterator increment and decrement wrappers cannot tell what the call does without opening the helper. The helpers should carry descriptive names that say what they do, and the call sites here should use those names. Behaviour must not change. This is purely about readability, so the door-device and map code can be reviewed and maintained.

The wrappers in this part of Module1 are thin. AssignDoorMap casts its cw pointers to ci and calls abr. The registrar setup path calls ye on a pointer and then sets its flag. A copy path calls adc when the pointer is non-null. WriteDoorDevice casts to dm and calls abk. The vector capacity path calls ago when the capacity exceeds 1073741823, then takes slots from agq. IncrementIterator and DecrementIterator forward to aho, ahn, ahq and ahp for the cg and ch const_iterators. An advance routine calls agh with a count read from offset 8. GetDeviceCount returns ajw over the field at offset 28. In every case the wrapper's name is clearer than the helper's, so the call itself tells the reader nothing.

The helpers' own documentation, or for ago its body, already says what each one does. abr is map assignment, which erases the target and copies the source. ye registers the driver object as IHardware. agq allocates _Count four-byte slots and throws on failure. ago throws an OverflowException with "vector<T> too long". agh adds n to the index word at offset 8. aho and ahq step a tree iterator forward, and ahn and ahp step it back. The names follow from those descriptions: AssignMap, InitRegisterKqzkRwAll, AllocateUints, ThrowVectorTooLong, AdvanceQueueIterator, MoveToNext and MoveToPrevious. For adc, abk and ajw I go by the wrapper that calls them: CopyDoorDevice, WriteDoorDeviceBase and GetMapSize. Before I commit to those three names I still need to read their bodies and confirm they fit.

For the iterators I give the cg and ch variants the same names, MoveToNext and MoveToPrevious, and let overloads on the parameter type pick between them. The two const_iterator pointer types are distinct, so overload resolution is unambiguous. This matches how IncrementIterator and DecrementIterator are already overloaded. Keeping separate names per tree, for example with a Cg or Ch suffix, would carry the same opacity forward. The ch doc comments that say "as aho" and "as ahn" need to point at the new names.

Because this is a rename only, the casts, the pointer offsets, the capacity bound and the order of the flag assignments all stay as they are. The helpers are internal static, so every call site in the project must be updated together. That includes any callers outside these hunks, which I still need to search for. I also need to check that none of the new names collides with an existing Module1 member that has a compatible signature. MoveToNext and MoveToPrevious are the most likely to clash.

Tests should pin down behaviour that is unchanged. Assigning a door map should still copy the source's nodes and count. The capacity path should still throw "vector<T> too long" above the bound. Incrementing and then decrementing an iterator on either tree should return it to the same node, and stepping past end should still be rejected as an invalid parameter. GetDeviceCount should still report the map's size. A clean build is itself the main check, because a missed call site fails to compile.